The settings round-trip test for the communication settings form sets parity to a non-default choice (index 1). The tests should instead run with parity left at its default (index 0), the same as the other UI tests. They should still confirm that port, baud rate, data bits, stop bits, resolution and timer values are saved and read back correctly.

Right now the test in CommSetFormTests sets ComboBoxComPort, ComboBoxBaudRate, ComboBoxDataBit, ComboBoxParity and ComboBoxStopBit to chosen indices. It writes the settings and calls form.ReadIniFileFunc, then expects {2, 3, 1, 1, 1} back for ComPort, BaudRate, DataBit, Parity and StopBit. Parity index 1 is probably not the setting the program is meant to run with. Form1Tests is also moving its ini contents to a parity of "0". I want this test to match that rather than keep an odd parity value that may lead the form down a different path.

I could set ComboBoxParity.SelectedIndex to 0 explicitly. I'd rather not touch it at all. Then the test also checks that an untouched parity combo is saved and read back as 0, which is probably its starting value. That is worth a quick look before relying on it. The other four indices and the resolution "0.0025" stay as they are, so the round trip still covers them. The expected array becomes {2, 3, 1, 0, 1}, with the interval (150) and timeout (3000) checks unchanged. The UiTest base class is also gaining a timer that answers any MessageBox. If one does appear during this flow, it should not stall the test.